The Session Report comes out wrong when a chosen part has been used in more than one session. The repeat sessions for the same component are lost or paired with the wrong component, so mileage lands against the wrong car, circuit or driver. It also picks up chassis history entries that have no location. Each matching session should show as its own correct row, whether all circuits or just one is selected.

The report query joins components to icomponenthistory and keeps histories whose ichassishistory_id falls in the date range and is not a 'Relife' entry. Each result row then builds one Component and one ComponentHistory, and consumers pair the two lists by index. The comment already says a component with several histories should appear once per history. But components.Add drops a component it already holds, while componentHistories.Add keeps every entry. So from the first repeat onward the lists drift out of step. I will use AddRange with a one-element array, which keeps repeats, rather than change Add's de-duplication, which other callers probably rely on. The comment needs to say why. The same loop and query exist in the database-layer method, so both copies change together.

The subquery also admits chassis history rows whose ilocation_id is null. Those can't be tied to a car, so I add CHH.ilocation_id IS NOT NULL in both places. On the form, the "<All>" choice for circuit, session and driver currently sends an empty string. It should send null, meaning no filter. I still need to check that the data access treats null as unfiltered. A UI test should record three sessions across two cars and two circuits, with Car 1 used twice. It should assert all three rows for "<All>", only the two Monza rows when Monza is picked, and the prompt that parts must be selected first.